The tile layer data cache and the annotation layer data cache each carry their own copy of the same per-layer store: keyed by layer GUID, filled only for layers whose PluginGuid matches the owning plugin, and locked on every access. The two copies can drift apart as either one changes. There should be one shared implementation. The only difference kept is that annotation data is dropped when the current project changes.

Today TileLayerDataCache holds a plugin GUID and a dictionary keyed by layer GUID. It returns null for a null layer or a layer of another plugin, and otherwise looks up or creates the entry under a lock on the dictionary. AnnotationLayerDataCache repeats the same fields and the same GetParameters and GetOrCreateParameters logic line for line. The only extra thing it does is subscribe to IApplicationService.CurrentProjectChanging and clear the dictionary there. The tile cache takes an IServiceLocator that it never uses. I move the store into an abstract base in this file that implements ILayerDataCache<T> and takes just the plugin GUID. The base also gets a protected Clear that empties the dictionary under the same lock. Both caches then derive from it. The tile cache keeps its existing public constructor and ITileLayerDataCache<T>, so code that builds it by type should not notice. The annotation cache's handler shrinks to calling Clear.

A base class fits better than having one cache wrap the other. Both caches need to expose the same interface methods, and the clearing has to reach the private dictionary. The ownership doc comment moves onto the base, and the comment on GetOrCreateParameters about other plugins goes away because the class summary already says it. Tests should check these cases: null for a null layer and for a foreign layer, the same instance returned on repeated GetOrCreateParameters, GetParameters returning null before an entry is created, and annotation entries disappearing after CurrentProjectChanging while tile entries stay.